When an existing GPS instrument profile is opened in the settings, the update-rate combo does not show the stored rate. The stored UpdateFrequency is a period in milliseconds (1000, 200, 100 or 50). The code, however, compares it against values like 1000000, 500000 and 200000, so it almost always falls to the first entry. The combo should open on the entry that matches the stored rate, so users can trust what they see and do not overwrite it by accident.

Right now, when the profile is InstrumentProfileGPS, updateFreqIndex is worked out from GPSSettings.UpdateFrequency. It tests for 1000000, 500000 and 200000, giving indexes 4, 3 and 2, and falls back to 0 otherwise. Index 1 can never be chosen. The stored value is a period in milliseconds, and none of those large numbers seem to match it, so in practice the combo probably always opens on index 0. The combo order I'm targeting is 1 Hz, 5 Hz, 10 Hz, 20 Hz at positions 0 to 3. That gives 50 → 3, 100 → 2, 200 → 1, and everything else → 0. The default branch covers 1000, so I don't need a separate test for it. Any odd or legacy value also lands on 1 Hz rather than on an index that isn't there. The old mapping also referred to an index 4, which likely doesn't exist any more. I still need to check the combo's item list.

I'm keeping the if/else chain and the existing fallback rather than rebuilding the mapping some other way. This keeps the change local. I also need to look at the save path: whatever turns the selected index back into UpdateFrequency must use the same ms values, or a round trip would drift. A test should load profiles with 50, 100, 200 and 1000 and check that they give indexes 3, 2, 1 and 0. It should also check that an unknown value gives 0.